DamageFlashManager is hard to read in several places. Inside its own methods it refers to its nested Flash type by the full outer-class name, and it wraps constructor calls and values in parentheses that do nothing. The same extra parentheses show up in SharkEnemyAI's TryTarget. I want these spots tidied so the code reads plainly and the next person editing damage flashes or shark targeting isn't slowed down by noise. Behaviour must stay exactly the same: the same flashes get created, updated and drawn, and sharks target the same things.

DamageFlashManager keeps a `_flashes` collection. Its two loops cast each element to `DamageFlashManager.Flash`, and `FlashDamage`, `FlashHackTime` and `FlashRam` each build a `new DamageFlashManager.Flash(...)` wrapped in an extra pair of parentheses before passing it to `_flashes.Add`. The methods are inside DamageFlashManager, so the short name `Flash` already resolves to the nested type. The qualifier is redundant, and so is the outer pair of parentheses around each `new` expression.

I'm changing only the spelling. The casts stay explicit because `_flashes` hands back elements that need them. Swapping the collection for a typed list would be a broader change with knock-on effects in the rest of the class, and I'm keeping it out of this tidy-up. The constructor arguments stay the same: the full-screen Rect with DamageTexture, the direction flash built from `GetLocationToPointAtTarget(attacker)` with DamageDirectionTexture and the attacker, and the RamDisplay rects for hack time and empty RAM. The `if (attacker)` guard is untouched, so the directional flash is still added only when an attacker exists.

One risk to check: a short `Flash` could bind to a different type if something closer in scope shares the name, such as a member of the Photon base class. It probably doesn't, but compiling confirms it. SharkEnemyAI's `TryTarget` gets the same treatment, dropping the parentheses around the condition and `false` while keeping the ternary. No behaviour changes, so the check that matters is a clean compile plus a quick in-game pass: take damage with and without an attacker, hit the hack-time and empty-RAM flashes, and confirm surfing sharks are still ignored as targets.